The scene that is built in code has fallen behind what the game expects from its editor-made version, and the menu tests plus the game's own handlers run into the gaps. The pointer and edit events never reach the UI handlers, either on scene objects or on pooled prefabs. The background plane does not face the cameras, so the drag parallax moves it the wrong way. Jobs cannot find the world-space canvases for work icons. The manager's maskAI is left empty, so crew cannot be picked. The built scene needs to behave like the real one.

GameScene currently creates the cameras, the background, the pooling system, the jobs and UI managers, and several other objects, but it only sets the fields that the builder happens to fill in. A few things the game depends on are still missing. The "GameBackground" object keeps the identity rotation. The drag's parallax shifts the background along its local right and up vectors, so those two axes have to lie on the map plane, and that means a 90° rotation about x. jobs.workIconParent and workIconParentEnemy are never assigned. Tiles looks those canvases up by name, so I create them with exactly the names "UI canvas worldspace WorkIcons" and "UI canvas worldspace WorkIconsEnemy", which keeps both lookups pointing at the same objects. On the MouseUI manager, maskAI is left at zero, so no raycast ever hits a crew member. The layers that AI.setupCharacter and AI.4 assign are 11, 18 and 22, so the mask is built from those three bits.

The largest gap is the event wiring. In Unity the EventTrigger entries and the InputField listeners are stored in the scene and prefab files, and the builder has no equivalent. A separate Wiring.Apply takes a root object, walks it including its inactive children, and adds the triggers based on each object's scripts and name. Apply has to run in two places. The first is the scene roots at the end of setup, which I find with FindObjectsOfTypeAll filtered to parent == null so that inactive roots are included. The second is every pooled prefab. Prefabs.Fill stores factories, so rather than wiring inside each factory, I replace every entry in pool.prefabs with a wrapper that calls the original factory and then Apply. I copy the keys into a new list first, because assigning into a dictionary while enumerating it throws.

Several edge cases matter. Apply skips any object that already has an EventTrigger, so a scene object kept across a reload is not wired twice. The wrapper has to capture f in a local variable inside the loop, or it would read pool.prefabs[k] when called, get itself back, and call itself forever. The full-scene pass has to happen after all the UI has been built, which is why it goes last, after the managerUI sprites are set.

The tests should pin down the visible outcomes. Clicking and typing through the main menu should start a new game with the named crew. Hovering list rows should highlight their crew member. Pooled UI should respond to the pointer. Each test should finish with zero engine exceptions.